Each product row in the product list shows only the name and price, and a tap on it opens or selects the product. A shopper cannot add a product to a wish list from the list itself. Each row should offer a localized "add to wish list" action.

Right now ProductListItem is a StackLayout holding two labels, the name and the price formatted with "0.00". It has one TapGestureRecognizer, which reaches up through Parent?.Parent to the owning ProductListView and calls NotifyItemSelected(product). The row has nothing for wish lists. I will add a Button whose text comes from the localized AddToWishList resource. The button's command goes through the same Parent?.Parent lookup and calls NotifyAddToShoppingList on the ProductListView. The row stays free of any wish list model, and the list view decides what happens next, such as picking a list or creating one.

The row is probably inside a wrapper layout, so Parent?.Parent is the list. If the row is not attached, the null-conditional calls do nothing. I need to make sure NotifyAddToShoppingList exists on ProductListView and is hooked up there. I also need the AddToWishList string in the resources. I should check whether tapping the button also fires the row's tap gesture. A test should pin down that tapping the button triggers only the add-to-wish-list notification, and tapping elsewhere on the row still selects the product.